Several tests rely on the bundled default pack: its Kick and Snare samples and a Vocal wav from Resources. They break or mean little when those files are blank placeholders. Tests should instead set up their own audible samples in the User Pack before start-up, with one shared way to do it.

Today the tests lean on samples shipped in the default pack, namely "Kick 1", the snares list and "Vocal 1_v.wav". One beat test builds its own wav inline, using AudioClip.Create, a sine and WavFile.Write into Sample Packs/User Pack. That pattern is what I want to reuse. I'll add a static AddTone(fileName, seconds = 0.1f) on the test App helper. It creates a 44100 Hz mono clip named after the file without its extension. The clip is a 440 Hz sine with a linear fade from 0.8 to near zero, so onsets are sharp and easy to detect. It is written into the User Pack, which is why callers must use App.Start(startUp: false) and run "wait 4" themselves only after adding the tones.

The names carry meaning. "tone kick_k.wav" probably lands among the kicks by its suffix, and its clip name "tone kick" is what patterns and assertions refer to. The callers change to match. TwoKicks points at "tone kick". The timeline tests pick index 1 of kicks and snares and expect "tone snare (0.05 s)". The mic test reads the user tone file. The beat test uses AddTone("long.wav", 1). Tests should pin down that the user tones actually sound at the expected onsets.